Every time the wall collider is refreshed, a brand-new Mesh object is created and the old one is simply abandoned. Frequent refreshes therefore keep piling up unused meshes in memory. Refreshing should reuse one collider mesh and keep the previous wall when there are too few points.

Right now `Refresh` sets `mesh = new Mesh()` at the top on every call. Unity meshes are native objects that are not freed just because the field moves on, so each refresh probably leaves one orphaned mesh behind until assets are unloaded. I want to create the mesh only when `mesh` is null and otherwise reuse it. Reusing it brings a new risk. If the new point set is smaller, assigning a shorter `vertices` array while the old `triangles` still point at higher indices makes Unity complain. So I call `mesh.Clear()` just before writing vertices, normals and triangles.

I put the clear after the `targetPointList.Count <= 1` early return, not at the top, so zero or one point still leaves the previous wall intact. I also reword that comment, since no new mesh exists any more. Wherever the mesh is handed to a MeshCollider, I still need to check that it gets re-cooked when the same instance is reassigned. A test should check that repeated refreshes keep one mesh instance, that shrinking the point list rebuilds without index errors, and that one point keeps the old geometry.